The basic-cast print report's column captions for rehearsals, rehearsal total, shifts, understudy rehearsal and rehearsal count, and the "set cast" tool-strip item text on the cast form, are only reachable inside the Chor assembly as internal resources. Shared form and printing code in Jalbeno.Core.Forms needs to use these localized strings as well, without keeping a second copy in each module.

Right now the Jalbeno.Chor.Properties resource class holds these six strings as internal properties that call ResourceManager.GetString with Culture. Since they are internal, nothing outside that assembly can use them. The shared report and cast-form code belongs in Jalbeno.Core.Forms, so the strings need to live there too. I am moving them into the Jalbeno.Core.Forms.Properties class as public static getters and deleting them from Chor, so there is only one definition. I am not keeping duplicates in both classes, because the texts would drift apart over time. I am keeping the existing key names, including the misspelled "Rehersal" in PrintProductionsBasicCast_ColRehersalTotal_Caption, because the resource key has to match exactly or GetString returns null.

The Core accessors follow the local style and call GetString without a Culture argument, which probably means they resolve against the current UI culture. The .resx entries, including every translated satellite file, have to move into Core's resources at the same time. Every caller in Chor that still refers to the old internal properties has to be repointed at the Core class. A test should load each of the six keys from Core under each shipped culture, check that none comes back null, and check that the text matches what Chor used to show.